The game camera cannot be zoomed. Players want to zoom in and out on large levels, with the mouse wheel on desktop and with a pinch on touch screens, while tools dropped from the toolbar still land under the cursor. The zoom should be bounded and return to the level's own size when a level loads. The toolbar's location buttons also sit too far apart and need tighter spacing.

The scene builder sets up the main camera in AddGameCamera. It gives the camera a Camera, an AudioSource, SmoothFollow and ScrollingBoundsFollow, but nothing that handles zoom. The input side probably already sends ZoomIn, ZoomOut, ZoomInOrOut and ResetZoom messages to the camera, and with no component to receive them those messages go nowhere. I'll add the new CameraZoom component to the camera object here. Its Awake stores the starting orthographicSize for ResetZoom, and its SetSize clamps every zoomed size between minSize and maxSize. Zooming through orthographicSize, instead of moving the camera along z, keeps the screen-to-world mapping working for drops, and I'll update the comment above AddGameCamera to list the zoom.

The builder that lays out the location buttons needs a smaller step: 0.05 of the width per button instead of 0.06. That spacing is a guess, and I still need to check that the buttons don't overlap at the 44-pixel button rect.

A test should cover three things. Two wheel steps in should take the camera to size 8. A tool dropped 192 px right of the screen's centre should then land 4 units from the camera, not 5. Many wheel steps out should clamp the size at 20.